When a SQL Server text column has a default such as (N'it''s'), EvalColumnDefaultVal returns the raw literal body with the doubled quote still in it. It should return "it's", the value SQL Server would actually insert. Otherwise callers get a default string that differs from what the database produces.

In clsDataSQLTools, the SQL Server branch of EvalColumnDefaultVal handles a text default in two steps. It unwraps the expression, and if the result starts and ends with a single quote it cuts those outer quotes off with Substring. It then assigns what remains to objColDft unchanged. T-SQL escapes an embedded apostrophe by doubling it, so for (N'it''s') the body that survives the unwrapping is it''s. That is a faithful copy of the literal but the wrong string value.

The fix is to collapse each '' into a single ' after the outer quotes are stripped, using a Replace("''", "'") on the body. A real literal can only contain quotes in doubled pairs, so a plain replace is enough and I don't need a proper tokenizer. The replace has to run after the outer quotes are removed. If it ran first, an empty literal '' would collapse to a single quote before the trimming step.

In the test I'll swap the plain "abc" case for (N'it''s') and expect "it's". That still covers the ordinary unwrapping and also pins down the unescaping.